When several report controls are selected that use different font families, the font name box is left blank. Picking a new size from the size box in that state does not keep each control's own family; the size change is applied with the blank family text instead. It should resize every selected text box, label and check box while leaving its family as it was. Also, after the toolbar boxes are refreshed for a new selection, changes the user then makes in the class, font and size boxes should take effect.

Today `cmbFontSize_SelectedIndexChanged` walks `ardMain.Selection` and, for TextBox, Label and CheckBox, builds a new `Font` from `cmbFonts.Text` plus either the size typed in `cmbFontSize` or the control's current size after a string round-trip in `CultureInfo.CurrentCulture`. The family always comes from `cmbFonts.Text`. When the selection mixes families, `cmbFonts` is probably blanked to signal "mixed". A size change then passes an empty string as the family. GDI+ probably either rejects it or falls back to a default face. Either way, the user's fonts are flattened or the change fails.

The fix I want is narrow. In the branch where a size is given, I use `cmbFonts.Text` when it is non-empty and otherwise the control's own `Font.Name`. The ternary is repeated per control type, matching how the switch already casts each case separately. I could instead build a fresh font from the existing `Font` object for every control. But that would change behaviour when a family is chosen, and the rest of the method and `setFont` clearly treat `cmbFonts.Text` as the authority whenever it has a value. Keeping that and only filling the blank case is the least surprising option. I also update the summary comment and the inline comment so they describe the fallback.

The branch where the size box is empty still builds its font from `cmbFonts.Text` alone. So an empty size together with an empty family still feeds a blank name into `Font`. That path still needs a look. My understanding of when the size handler runs with an empty size box is incomplete, so I am not confident that case is unreachable.

Separately, the routine that fills the toolbar boxes for a new selection (the one ending near the `cmbClassName.Enabled = true` logic) appears to rely on the `ExecuteCboClassName`, `ExecuteCboFontName` and `ExecuteCboFontSize` flags to suppress the combo handlers while it writes into them. If those flags are left false at the end, later user choices in those boxes would be ignored. So I reset all three to true as the last step. I should check that the flags are cleared earlier in that routine and that no other exit path skips the reset.

A test should select two text boxes or labels with different families and a blank `cmbFonts`. It should then pick a size and assert that each keeps its own `Font.Name` with the new `Font.Size`. It should also confirm that with a family chosen, all controls take that family. A further case should confirm that after a selection change, choosing a size from the combo actually applies it.